In the managed SQL*Plus output, two user-visible strings are still hard-coded English while the surrounding messages are localized: the "ERROR at line {0}:" prefix shown before a SQL error, and the "Statistics" header, with its dashed underline, that AUTOTRACE prints. Users running a non-English UI see these two in English among translated text. Both should come from the localized resources so they follow the user's language.

Almost every message in this constants class is already a static property that reads from LocalizedResources, such as EXPLAIN_OUTPUT and SET_WRAP_ON. ErrorOnLineNo and SET_AUTOTRACE_STATISTICS_HEADER are the exceptions: they are still const strings with English literals, so they never get translated. I'll make them expression-bodied static properties that return LocalizedResources.OracleSQLPlusErrorOnLineNumber and LocalizedResources.OracleSQLPlusStatistics, matching the pattern the rest of the class uses. Changing a const to a property breaks anything that needs a compile-time constant, like a switch case label, an attribute argument or a default parameter value. That case is probably unlikely, but I still need to check the callers.

The two resource entries have to exist in the resource file and in each satellite language. The English values must keep the same text: the "{0}" placeholder, because callers probably pass the line number to string.Format, and the "\r\n" line breaks plus the dashed underline in the statistics header, so the English output looks exactly as it does now. A test should show that under the neutral culture both strings match the old literals exactly, and that formatting ErrorOnLineNo with a line number still produces the expected prefix.